A new mesh library is being added under the Eldeza namespace, and once it lands the DWG extractor and its interface no longer compile, because the bare name `Mesh` stops meaning the CAD interop mesh. Extraction should keep returning the CAD interop meshes, unchanged in behaviour.

Today `ConcurrentDwgExtractor.Extract` returns `IReadOnlyList<Mesh>` and builds a `List<Mesh>`. It relies on a using directive to resolve `Mesh` to `Prisarix.CadInterop.Objects.Primitives.Mesh`. The interface lives in `Eldeza.CadProjectDemo.Commands`. C# looks up a name through the enclosing namespaces before it checks the file-level usings. So the new `Eldeza.Mesh` namespace will probably win, and `Mesh` will bind to a namespace rather than a type. A file-level alias would not help, because it is checked only after the `Eldeza` members.

I will fully qualify the type in the return type and the local list. The same applies to `IConcurrentDwgExtractor`, so that the signatures still match. This is explicit and survives later additions. Other files that use a bare `Mesh` inside `Eldeza.*` namespaces probably need the same treatment, and I still need to check them. The behaviour stays the same: block references can yield several meshes, meshes without vertices are dropped, and the method checks both `entity` and `faceterSettings` for null. A test should check that extracting from a picked sub-d mesh still produces a CAD mesh with its vertices and places it where it was drawn.